Campaign 1 now has a level 18, but the objectives table only covers levels 0 to 17. Level 18 gets no objective to complete, so it is missing from the campaign flow. It needs one goal that fits a level with no enemy waves.

The campaign 1 objectives array in ObjectiveData is indexed by level and ends at 17. That entry is a single DestroyAllWaves goal. A lookup for level 18 would probably run past the end of the array, or at least give that level nothing to do. The level has no enemy waves, so a wave goal could never be met. The other no-wave levels the summary names, 5 and 15, are the model. I give level 18 one MineCrystal objective with a 2000 crystal target and the existing "Obj_MineCrystal" key, with ID 1 so the dialogs activate it first.

Adding a new objective type would be more than this needs. The class comments should also change so the range reads 0 to 18 and level 18 joins the list of levels without waves. I still need to check that the level 18 dialogs activate objective 1. A test should confirm that the array has an entry at index 18 and that its single objective is MineCrystal with ID 1 and a target of 2000.